Running the special-character cleanup over an NF-e XML node list corrupts ampersands in product descriptions: the text comes out escaped more than once instead of staying well-formed. The pipe character should also become a blank. We need a regression test pinning the correct output, because the XML is sent on downstream.

The only change here is a test file, so the fix to CaracteresEspeciais.RemoverCaracteresEspeciais, or its confirmation, probably lives elsewhere or already exists. I still need to read that method. The risk I'm guarding against is that the node-list overload rewrites InnerXml (or InnerText) with text that has already been escaped. That would turn "&amp;" into "&amp;amp;". I also want to confirm the "|" is swapped for a space rather than deleted.

The test loads a small enviNFe document whose xProd holds "Porca &amp; parafuso | M8". It calls the overload with GetElementsByTagName("enviNFe") and asserts that the InnerXml of xProd is exactly "Porca &amp; parafuso   M8". There should be one escape level, and the pipe plus its two neighbouring spaces should become three spaces. Checking InnerXml rather than InnerText is deliberate, because the serialized form shows double escaping. The nested NFe element also checks that the method reaches descendants and not just the top node.